Two graphics-primitive tests are weaker than they should be. The axis test only checks that naming no function leaves the axis without one. It never checks that naming an existing function actually attaches that function. The arrow test's name and assertions mix ROOT's default option with clone behaviour. I want the axis test to prove name lookup really binds the function, and the arrow test to be about clone ownership only.

Right now the axis test ends with an IsHorizontal-or-equal-Y check and then calls SetFunction(""), asserting that GetFunction() is null. That only covers the empty case. It would pass even if lookup by name were broken. I plan to create a real function named "axisf" (a TF3 with formula "x") and Draw it, which probably registers it where SetFunction can find it by name. Then I call axis.SetFunction("axisf") and compare raw C++ pointers between f and axis.GetFunction(). Comparing pointers rather than wrapper objects shows that the very same native object is returned. The orientation assertion doesn't fit this focus, so it goes.

In ArrowTakesRootsDefaultOptionAndItsCloneOwnsTheString, I drop the explicit check that GetOption() is ">" right after construction. I also rename the test to ArrowCloneOwnsItsOptionString so the name says what it pins down. The rest stays: SetOption("<>") on the original must leave the clone reporting ">". This goes along with the neighbouring test files, which switch from native pointer walks to the wrapper classes now available.